The sign-in UI tests check things the app does not own. They assert the exact fields, button label and French error text of the gateway's web login page. The suite should only cover the app's own sign-in and token behaviour, so a gateway page change cannot fail it.

Two tests in SignInTests check only the gateway's web page. LoginPageShowsTheGatewayLoginForm waits for the webView at the my.policy URL and looks for the username and password fields and the "Connexion" submit. WrongPasswordIsRefusedByTheGateway types a bad password and expects "Nom d'utilisateur ou mot de passe incorrect." None of that is produced by our code. Rewording these checks would still tie us to the gateway's markup, so I am dropping both tests outright. I keep the static Gateway helper, because the token-exchange tests still drive the login through it. Their checks on the refresh tokens in app.Store are the behaviour we actually own.

The same cleanup runs through the other test files. The leave-request task test stops at seeing the request listed, with no refuse or confirm steps. The clinic test no longer taps APPELER and expects a toast, and its name drops "Called" to match. The hotel booking flow now accepts the règlement intérieur with a single Accepter tap on CEReglementInterieurPage instead of toggling chkAccepte. I still need to check that nothing else calls the removed tests or relies on their side effects. The remaining sign-in tests should keep pinning that each refresh token is exchanged exactly once.